The main form's code-behind carries several misspelled or leftover names: the load handler is still called Form1_Load even though the form is VelviVanMain, the USB port-detection thread method is spelled "Prot", and the config reader is spelled "Reard". Rename them to their correct spellings so the code reads clearly and is easy to search. Behaviour must not change.

Three private members in VelviVanMain have wrong names. Form1_Load is the handler wired to this.Load in the designer file. It sets lbVersion from the application version and runs the startup region. ProtDetectionThread is the thread body that calls TalvirenAdbHelper.RunPortMap for the current phone in USB mode. ReardConfig is the static helper that reads a config value by tag name, used here to fill TbRestoreImportPath with "RestoreFilePath". None of them is misbehaving. The names are just misleading, and a search for "ReadConfig" or "PortDetection" misses them.

This is a rename only. I change each declaration and its call sites in this file: the Thread constructor argument and the ReardConfig call in the restore-import handler. The load handler is also referenced from the designer, so its this.Load subscription has to move to VelviVanMain_Load in the same step or the build breaks. I use the form-name pattern the other handlers already follow, such as VelviVanMain_DragDrop and VelviVanMain_FormClosing, rather than inventing a new one. I still need to search the project for any other ReardConfig callers. They would fail to compile, so nothing can be missed silently. The check afterwards is that it builds, the version label still shows on load, and the restore path still pre-fills.